Several query methods in this data access file (for SoortAORTAControle, MetaNaam, FactureerToDo, AutoFactLog, in both their quick and full reply forms) build their ORDER BY clause on their own, by gluing the caller's ordering text straight onto the SQL. The rest of the data layer builds sort clauses through one shared routine. These methods should do the same, so that ordering is applied consistently everywhere. Callers then get the same sort behaviour whichever query they run, and any future rule about sort clauses applies in one place.

Each of these methods follows the same pattern. It creates the matching query object, assigns the caller's Query, and creates either a QuickCydetecReply or a CydetecReply. If OrderBy is not null or empty, it replaces OrderBy with the literal " Order By " followed by the caller's text. It then hands AQuery.SQL plus that string to RunQueryDbNameFast against the "His" database, with true for the quick variants and false for the full ones, and loads the reply from the result. Nothing in between touches the ordering text, so whatever the caller sends ends up verbatim in the statement.

The issue is that this logic is written out by hand seven times. That covers QuerySoortAORTAControle plus the quick and full variants of QueryMetaNaam, QueryFactureerToDoType and QueryAutoFactLogType. The data layer is meant to share one way of turning an ordering argument into a clause, SortClause. As long as these methods build the string inline, any normalisation or checking that SortClause does is skipped for these queries, and the behaviour drifts from the rest of the layer.

The fix is to call SortClause(OrderBy) in place of the string concatenation, and to keep everything else as it is. I am leaving the surrounding guard alone, so null or empty OrderBy still skips the call and the SQL goes out without an ordering clause. That keeps the methods' shape unchanged and limits the edit to the one expression. I could write a new local helper in this file or change RunQueryDbNameFast to take the ordering separately. Both would spread the change wider than needed and duplicate what the shared routine already does. Since only this file changes, SortClause must already be reachable from here. I still need to look at its signature and confirm it returns the leading " Order By " text itself. If it returns only the column list, the SQL would break.

On edge cases, a whitespace-only OrderBy is not empty, so it still reaches SortClause. Previously it produced a bare " Order By " and invalid SQL. Now the result depends on how the helper treats blank input, which I need to check. Input the helper refuses or rewrites will now behave differently from before. Callers that passed ASC or DESC suffixes or multiple comma-separated columns need to keep working, so I should confirm the helper accepts those forms.

Beyond this file there is probably nothing else to change. I should still search for other hand-built " Order By " concatenations elsewhere that were meant to move over at the same time.

A test should call each of these methods, or at least the SQL-building path, with a typical ordering such as a single column and with a multi-column DESC ordering. It should check that the final statement matches what SortClause produces for the same input. It should confirm that null and empty OrderBy leave AQuery.SQL untouched. It should also check that the quick and full variants of each query type produce identical SQL and differ only in the flag passed to RunQueryDbNameFast.